On the detail forms, including fDtlLettura, the scrolling panel and the button row beneath it are laid out from the form's outer size. When the form has a border or caption, the panel runs past the visible area and the Salva/Annulla/Leggi buttons sit too low or get clipped. Layout should fit the visible interior.

The Resize handler in fDtlLettura sets BasePanel.Width to Me.Width - 2 and BasePanel.Height to Me.Height - 2 - cmdSalva.Height - 4. It then places cmdSalva, cmdAnnulla and CmdLeggi just under the panel's Bottom. Me.Width and Me.Height are the outer dimensions, including any border and title bar. Child controls, however, are positioned in client coordinates. Whenever non-client chrome exists, the panel is too big and the buttons fall partly outside the drawable area. The fix is to use Me.ClientSize.Width and Me.ClientSize.Height in the same formulas. That keeps the existing margins and the button placement relative to BasePanel.Bottom unchanged. When the form has no chrome, the results are the same as before.

The same Me.Width/Me.Height pattern is in many sibling forms: fDtlMessaggio, fdtlQrCode, fdtlGuasto, fdtlAttivita, fdtlSconto, fdtlAcconto, fIncassoMain and others. They need the same correction so every form behaves alike. A test should resize a bordered form and confirm two things: the buttons' bottom edge stays within ClientSize.Height, and the panel width stays within ClientSize.Width.